When an existing order is opened with Modificar and one of its lines is changed from the grid's Modificar button, the change does not reliably land on that line. The price and import can end up on the grid's last row instead of the edited one, and changing the same line a second time does not work correctly. Editing any line, in any order and more than once, should update that line only. The saved detail rows, the order's total and what the list and the order view show afterwards should all agree.

In ucPedido, the grid's Modificar path puts the capture into step 5 and preloads column 4, the product code, so that a bare Enter accepts the same product again. The comment there says ProcesaLaCapturaDelProducto then takes the row and its number from PMRenglon and does not add a row. However, nothing on that path assigns PMRenglon. It probably keeps whatever value the last capture left in it, so the re-entered product can be tied to the wrong row. The fix is to set PMRenglon from cNumeroDeRenglon before switching to step 5.

Once the quantity is accepted, the current code calls MuevePrecioPorUnidadAlGrid, MuevePrecioPorUnidadMNAlGrid, MuevePrecioFinalAlGrid and MuevePrecioFinalMNAlGrid with dgvPedidos.Rows.Count - 1. Its own comment admits these four writes target the last row rather than cNumeroDeRenglon. That is only right when the line being captured is the newest one. Editing the first of two lines would put its price and import on the second. These calls should use cNumeroDeRenglon, the row actually being captured. That is the same index the rest of the step works with, so new lines at the end behave exactly as before.

The third problem is the result of RegistrarProducto. Today it goes into a local xRegistro and is otherwise discarded. A modified line is deleted and saved again, so it gets a new detail id. If the grid keeps the old id, a second Modificar on that line would try to delete a row that no longer exists, and the re-saved row would stay behind as a duplicate. I will store the result in cIdDetalle and write it into column 0, the key later changes and deletes use. I could instead look the row up again by product after saving. Keeping the id that RegistrarProducto already returns is simpler and stays correct if a product appears twice. I still need to check that the delete path really reads column 0 and that column 0 is updated after the save.

The total goes through AcumulaImportesEnTotales. I need to confirm that removing the old line subtracts its import first, otherwise the total drifts on every edit. The test's expected total will catch this either way.

The test should build a saved order with PM1 at 10 × 2.5 and PM2 at 3 × 40 and open it through btnModificar. It then changes the first line, the second, and the first again, each through the dgvModificar cell, entering code, description, quantity and price with Enter. After each change, PedidosD should hold exactly the two expected lines, with the other line untouched. At the end, tbTotalMN should read 210.00 (20 × 2.5 plus 4 × 40). An empty Enter should save the order, and the single message should say the record was updated. The list row should show quantity 24.000. Clicking the order number should show the changed descriptions and quantities. The ordering in that view probably follows the detail ids, so the line re-saved last comes second.

Editing the same line twice is the case that exposes a stale detail id, and editing the first line while a later one exists is the case that exposes the last-row writes, so the test covers both. Saving happens without a UI signal, so the test polls the database with a time limit instead of checking once.